The encoder tests check that a write-holding-register request for the baud rate is framed correctly, but nothing checks that the probe's reply to such a write is accepted. A regression in parsing write acknowledgements would slip through unnoticed. Add coverage confirming that a well-formed echo reply to the baud-rate write parses as success.

Today the test builds a WRITE_HOLDING_REGISTER message for the Baud_Rate register with a one-int payload. It asserts only the first 11 bytes of TxBuff[0]: address 0x01, function 0x10, register 0x04 0x70, count 0x00 0x02, byte count 0x04, then the payload. The receive side of that write is never exercised. For a 0x10 write, the device echoes the address, function code, start register and register count. I want ParseModbusMessage to return true when given exactly that echo for the same request.

I keep the request in its own dictionary, with the same control char, register and payload, so the parse sees the context that the build used. I feed it a reply made with the existing Reply helper from 0x01, 0x10, 0x04, 0x70, 0x00, 0x02. I am assuming Reply adds whatever framing or CRC the parser expects, as it probably does for the other parse checks in this file. The test pins down that a correct echo returns true. Mismatched echoes could be a later check, but I keep this one focused.